Logging calls across the game code are written against the MHL namespace, through `using MHL;` imports and fully qualified `MHL.Logger` calls. We want these call sites to stop depending on that namespace and use a plain `Logger`. Messages and log levels should not change.

Right now this narrow-loss shop check imports `MHL` and calls `MHL.Logger.Warn` when there is no `EndGameResult` outside a tournament. It also calls `MHL.Logger.Info` to report whether the shop should open. The need is to detach call sites from the `MHL` namespace. So I drop the `using MHL;` import and write the calls as `Logger.Warn` and `Logger.Info`, keeping the message text and levels exactly as they are. I could swap only the using directive and leave the fully qualified names, but that keeps the dependency on `MHL`. Unqualified `Logger` has to resolve to a logger reachable from `Jalbelio.Navigation` or one of the remaining imports.

The risk is in name resolution. It still needs a look whether `Logger` binds to the intended type here. `UnityEngine` has its own `Logger` class. If nothing closer defines one, the call probably becomes ambiguous or fails to compile. The same edit goes into the other files that use `MHL.Logger` or import `MHL`, such as MagicShopNode, NarrowLossShopModal and the AlraVex buy handler. A compile check, plus confirming the warning still appears when `GetGameResult` returns null, is enough.